In this window's code-behind, boolean checks are written inconsistently. Many conditions compare against literals, such as `IsBusy == false`, `CheckAccess() == false`, `Disconnected == true` and `IsOverridable == true`, where elsewhere the plain or negated form is used. This adds noise, reads awkwardly in long conditions, and triggers style analyzer warnings. I want every such comparison in this file rewritten in the idiomatic form with the `!` operator or the bare boolean. Behaviour must stay exactly the same: same timers, same sync and connection logic, same status bar messages. This is a readability and consistency cleanup only.

The class has many conditions that compare a boolean to a literal. `CheckKeyStrokes` and `ParseKeyStrokes` use `string.IsNullOrWhiteSpace(data) == false`. The Dispatcher marshalling guards in `SetRefreshingInText`, `SyncEngine_SynchronizationCompleted` and `SetTextMessage` use `this.Dispatcher.CheckAccess() == false`. The timer ticks test `SyncEngine.IsBusy == false` and `bwDetectConnection.IsBusy == false`. `StartStopTimers` and the initialization path use `DASettings.Disconnected == true`. The status bar code uses `IsOverridable == true`, `message.IsOverridable == false` and `isOverridable.HasValue == false`. Nothing is broken. The style just makes long conditions harder to scan, and it differs from checks like `DASettings.ValidateUserLoginAgainstUserPINOnly` and `DASettings.EnableAutoSynch`, which are already written bare.

I will rewrite each of these as either the bare expression or a `!`-negated one. The main thing to confirm is that the types really are non-nullable `bool`. For a `bool?`, `x == true` and `x` are not interchangeable: the bare form would not compile in an `if`, and `== false` differs from `!x` when the value is null.

`isOverridable` is nullable, but the code only rewrites `isOverridable.HasValue`, which is a plain bool. The assignment becomes `isOverridable = !color.HasValue`, which still yields a bool that lifts into `bool?` as before.

`lastStatusBarMessage.IsOverridable` and `message.IsOverridable` on `StatusBarMessage` need checking. `DASettings.Disconnected` does too, since it is assigned from `!Convert.ToBoolean(e.Result)`. If any of these is `bool?`, the compiler will reject the bare form, so a clean build settles that question. `IsBusy` on the sync engine probably mirrors `BackgroundWorker.IsBusy`, but that also needs a look.

I considered a broader cleanup, for example collapsing the duplicated newline test shared by `CheckKeyStrokes` and `ParseKeyStrokes`. I also considered removing the redundant outer parentheses in the long `lastStatusBarMessage` condition. I am keeping to the literal-comparison rewrite so the change stays mechanical and easy to review, with no risk of shifting precedence or short-circuit order.

Operator precedence needs care. Unary `!` binds tighter than `&&` and `||`, and each replaced `x == false` was a complete operand. So `!DACommon.CurrentObject.SyncEngine.IsBusy` inside the ternary in `SetRefreshingInText` keeps the same grouping. The same holds for `!DAServer.IsConnectionLostException(error)` at the end of the `&&` chain in `SetMessageForLastSync`. Short-circuiting is unchanged: `error != null` is still checked before `error.Message` is touched. Method calls such as `CheckAccess()` and `StartsWith(...)` are negated after invocation, so argument evaluation is unaffected.

No other files should need changes. Since behaviour is meant to be identical, tests only have to confirm the existing outcomes. Key strokes that end in "\r" or the newline are parsed, and whitespace-only input is ignored. `DASettings.Disconnected` becomes true when the connection check result is false. Status bar messages with a colour are non-overridable by default. The refresh text still shows "Refreshing in" only while the counter is positive and the sync engine is idle. A successful build plus a quick run of the timer paths would be enough to confirm this.